When a user continues a channel's history from a saved data file and the TestInfo.xml beside that file is missing or unreadable, the user should be told plainly that the test info could not be obtained. Nothing currently guards this path, so a regression could leave the user with a silent failure or an unclear error. A test is wanted that pins this behaviour down.

The HisContinue right-menu action opens RigthMenuView.HisContinueWnd. Choosing a file there ends up in RunThreadOpenFile, which reads the data file on the dialog's own thread and presumably also loads the TestInfo.xml next to it. The wanted behaviour is that a failed TestInfo read shows a message box whose text is Common.Resource.Resource.getTestInfoFailed. I will pin that down with a test, not change production code. The other tests in this file already use StandIn, LogIn, HistoryFile and WithDialog, so I reuse them. HistoryFile probably writes TestInfo.xml into the temp directory, so I delete that file afterwards to force the failure.

Going through the real file dialog would be brittle. Instead I call RunThreadOpenFile by reflection with the path, wrapped in Modal.Answer. The answer hook looks only at forms whose type name is MessageBoxForm, reads msgbox_text through reflection, and replies OK. That way the test asserts on the exact resource string instead of just checking that some box appeared. Then I close the window and assert on what was captured. If no box appears, the captured text stays null and the assert fails. The temp directory is removed in a finally block, as in the neighbouring tests. The test is marked MariaDbFact because it needs a logged-in window.